The `TipologiaDocumento` and `TipoFamigliaDocumento` members are being renamed to clearer, consistent names across the project. For example, `Offerta` becomes `OffertaDiVendita`. The price-list date selection in the document row pricing code still uses the old member and has to follow the rename. Behaviour must not change: sales quotes stay priced at the registration date, and every other type keeps using the document date.

In three places the row pricing code sets `parametri.DataListino`. If `entity.TipoDocumento` is the sales-quote type, it uses `entity.DataRegistrazione`. Otherwise it uses `dataRiferitmento`, which is the document date when present and the registration date when not. The comparison still names `TipologiaDocumento.Offerta`. The enum is being renamed project-wide: `Offerta` becomes `OffertaDiVendita`, `RichiestaAcquisto` becomes `RichiestaDiAcquisto`, `Sconosciuto` is folded into `Nessuno`, and `Produzione` becomes `OrdineProduzione`. Once that happens the old reference no longer compiles. The fix is a straight rename of the member in all three branches. The logic, the fallback and the comment about quotes stay exactly as they are.

I am not adding an alias for the old name, because every other call site is moving to the new names at the same time. I still need to check that nothing else in this file refers to other renamed members, and that nothing persists the enum by name, so that the stored values keep their meaning. A test should confirm that a sales quote with both dates set gets `DataListino` equal to the registration date. It should also confirm that an order uses the document date, and falls back to the registration date when the document date is null.